Two regulator-related tests in GameTests each repeat the same four lines of setup. Each one starts a game with "run 1", sets every part's decay to zero and sets the regulator's repair level. This duplication makes the tests harder to read, and a change to how the regulator is pinned would have to be made in several places. The setup should be written once and shared, without changing what either test checks.

Today Regulator_RefillsPressureScaledByItsLevel and Oxygen_DrainsFasterAsPressureFallsRefillsFromHalfAndSuffocationTakesHealth both build their game the same way. They call Game("run 1"), loop over game.parts setting decayRate to 0, and then set game.parts[2].repairLevel, one to 50 and the other to 0. The only thing that differs is the level. I'll pull this into a private static helper next to the existing Game factory. It takes the level as a float and returns the Example, so each test is down to one line of setup followed by the assertions that matter to it.

I'm keeping the helper narrow, with just the regulator level as a parameter. That is all the two callers vary, and a more general "parts at levels" builder would be speculative. Index 2 as the regulator stays as it is today, now with a doc comment saying what the game looks like. Behaviour must not change. The part-decay zeroing still happens before the level is set, exactly as before, and the expected pressure 0.55 and the oxygen tuples stay untouched. So the existing assertions are themselves the check that the refactor is faithful.